The progress tests include a check that builds an analytics helper by itself and pins the exact label text it produces for each level and mode. That ties the suite to wording that players never see. The suite should only cover behaviour seen through play, so this check should go.

Today `LevelsLabelNamesTheModeAndLevels` creates a bare `new AnalyticsManager()` and calls `LevelsLabel(level, mode)` directly. It asserts exact strings: mode 0 groups levels in fours ("Endless 1 - 4" for levels 1 and 4, "Endless 5 - 8" for level 5), mode 1 gives "Story 3" and mode 2 gives "Boss 2". Nothing in that test runs the game. It only fixes the format of an analytics label, so any rewording breaks the suite even when gameplay is fine. The same trimming is happening in the other test classes, where whole tests, including ones that run the game, and inline cases are being dropped.

I could rewrite it to watch the analytics events fired during a real run. That probably needs a way to observe the outgoing events, and I'd have to check whether one exists. For this test, removing it is the honest fix. The menu-timing assertions just before it stay as they are, and the class still has to close cleanly.

I also need to look at whether anything else in this file still depends on `AnalyticsManager`. No replacement test is needed here. The suite just has to keep compiling and the remaining progress tests have to keep passing.